The first-run settings test is unreliable. It launches Program.Main on its own STA thread, polls for up to about ten seconds for a visible FormConfig, then waits for Main to exit. This makes the test slow and timing-dependent. It can also fail or leave a stray thread behind when the form opens late. I want the test to drive the configuration dialog the same way the other UI tests do. It should still check that saving writes Settings.ini and that InitVariables reads StationID and DataSource back from it.

Right now the test sets the current directory to an empty temp folder and reflects into Program.Main. It runs Main on a new STA thread, and Main then opens FormConfig with Application.Run. The test polls Application.OpenForms up to 100 times with a 100 ms sleep, calling Run each time, until a visible FormConfig shows up. It fills the grid through f.Invoke and asserts that the thread joins within 10 seconds. The result depends on thread scheduling. The test also owns a second message loop next to the till's UI thread, which the Run helper probably already owns.

I'll drop the extra thread and use the existing helpers. Answer<FormConfig> queues the grid edits (StationID set to "7", DataSource taken from the connection string after ";Data Source=") and the press of "Save". Then Run(() => new FormConfig().ShowDialog()) shows the form modally on the till's UI thread. This tests the form and the file it writes, not Main's startup path, so I'll update the comment to say that Main would run this form and that here it runs on the UI thread. Because Main is no longer the thing that notices the missing file, I'll assert that Settings.ini does not exist before the dialog opens. That keeps the test honest about starting from scratch. The Threading using becomes unused and can go. The test should still check that the file contains "StationID=7" and that InitVariables sets m_sStationID to "7".